When jumping to a helper who is not in the first bucket, JumpHelperTanto selects the wrong kana row in the jump combo box. It lands one row too early, so the list shown doesn't contain the chosen helper. The jump should land on that helper's own kana row.

JumpHelperTanto first looks for hlp in bucket 0 and shows it there if found. Otherwise it works out jump_index from StringUtil.IndexOfHalfKana on the cached helper's kana, adds 1, and uses the result as Jump.SelectedIndex. That offset is probably stale. The Jump combo box and the helpers array likely now have two leading entries before the first kana row, not one. So every computed row is off by one and points at the preceding kana group.

The fix is to raise the offset to 2 and correct the summary comment to match. I'd rather not change IndexOfHalfKana itself, because other callers probably rely on its zero-based result. The bucket-0 path stays as it is. I still need to check how Jump and helpers are populated so that the 2 really matches the number of leading entries. A test should confirm that a helper whose kana falls in the first kana group selects index 2 and that its list contains the helper.